The black-list delete-by-id and select-by-id methods build their SQL by pasting the id value straight into the query text. They should send the id as a query parameter instead, the way the rest of the data access code already passes values.

Today both methods call string.Format on a query constant, passing TableName, and for the delete also BLC_PK_ID, together with black_list_id. That means the id becomes literal text inside the statement. The delete sends its text to SqlHelper.ExecuteScalar and the select sends it to SqlHelper.ExecuteDatatable. Elsewhere the code is moving to SqlHelper calls that take the connection string followed by name/value pairs such as "@Id", value, so I'll use that same form here. The table and key column names still go in through string.Format, because identifiers can't be parameters.

The format strings QRY_DEL_BYID and SQL_SELECT_BY_ID need a look. Their id placeholder has to become @Id, or the leftover placeholder will break the format call or leave the parameter unused. A test should pin three things: the delete still returns the converted scalar, with 0 when it is null; the select maps the first matching row; and an unknown id gives null.